Combo box columns in a grid that are bound to a DataSet with "Table.Column" style DisplayMember and ValueMember sometimes fail when the control rebinds them to the table. It can crash with an exception or end up with the wrong members. The rebinding should work reliably, including when a member is missing or empty, so these columns show and store the right values.

For each DataGridViewComboBoxColumn whose DataSource is a DataSet, the loop splits DisplayMember at its last dot to get a table name. If that table exists, it points DataSource at the table and strips the prefix from DisplayMember and ValueMember. The trouble is that it reads coluna.DisplayMember again right after assigning the new DataSource. Assigning the data source probably lets the column reset or re-check its members, so that second read may return something shorter or empty, and Substring(p + 1) can then throw or give the wrong text. It also calls StartsWith straight on ValueMember with no null guard, so a null ValueMember would throw.

I'll read both members into locals before touching DataSource, falling back to an empty string if either is null. Everything after that works from those saved strings. Computing the stripped ValueMember only at assignment time keeps the logic close to what it was. A test should cover a column whose ValueMember has the table prefix, one without it, one with a null or empty ValueMember, and a DisplayMember with no dot or naming a missing table. The last case should be skipped unchanged.